Nothing in the test suite covers a player leaving mid-combat. A player can quit during a combat on a stage that the device keeps while it is played, and at the next start the game should offer to take that combat back up. It should then continue from the saved move count and board. This resume path has no end-to-end check, so a regression could silently lose a player's progress. I want a test that plays a few moves on such a stage, restarts the client, accepts the offer, and confirms that the same stage, move count and board come back.

The test setup loads the server settings, sets the new player's `lastGetHeartTime` so hearts stay below the maximum, starts the server and points the client at it. A new player starts with only the first stages open. Stage 6 is the first one the device keeps while it is played, so the new guest needs to have already passed stages 1 to 5. I'll set `currentStage` in the newPlayer profile to 1005 in the same place as the heart tweak. That changes the starting state for every test in the class. The existing tests, like the background/resume one, probably don't depend on stage progress, but that is worth a look.

The new test reuses the existing helpers `NewGuestOnMainScreen`, `StartPlayer`, `WaitFor` and `Host.Run`. It opens stage 6's view dialog through `MapMgr.Instance.GetFlagScript(6)`, starts the combat and waits for the board. An effect description dialog may pop up first, so I'll close it only if it appears. Then it sends four arrow keys. Not every key necessarily makes a move, so I'll read `TotalMoveCount` instead of assuming four, and assert it is above zero. I'll wait for the "Moves left" line, computed from 30, to settle before capturing the board, so the snapshot is taken after animations finish.

To simulate quitting, I'll dispose the `GameSession` and start the player again. The test then clicks past the login dialog and waits for the ConfirmDlg carrying the `LastCombatTip` text. Looking the text up through `LanguageMgr` avoids hardcoding the wording. After confirming, it waits for the same moves-left count and the board.

The assertions should pin down three things. The board rows, meaning only lines starting with "[board]" and pulled out by a small helper, must match exactly. The stage id must be 1006. The combat must still be running, not already finished or reset. Comparing only board lines keeps the check free of unrelated screen noise like dialogs or timers.